The shared utility code still lives under the ZENROTOR namespace, apart from the rest of the MJM codebase. TouchArea's constructor builds its default collider from ZENROTOR.Collider2D.RectCollider. The namespace should be merged into MJM so references stay consistent and the code keeps compiling once ZENROTOR is gone.

Today the TouchArea constructor passes a fully qualified ZENROTOR.Collider2D.RectCollider, wrapping an empty Rect, to the base constructor along with the widget's name and priority. Once the collider and screen utilities are moved under MJM, that qualified name no longer resolves. The fix is to change the qualification to MJM.Collider2D.RectCollider and leave the constructor's behaviour alone. I keep the fully qualified form instead of adding a using directive. Merging namespaces brings in more MJM names, and the other files in this move show that this causes ambiguities: they need aliases for TouchArea, TreasureProperty, CardItemIcon and similar types.

Other places that use ZENROTOR also need updating, such as ScreenUtil calls and using directives. Any remaining references to the old namespace still need a search. A test should check that a TouchArea still builds with a RectCollider and that group, priority and auto-expand behave as they did before.